The scene skill icon code no longer compiles against the project's current types. The main role's base data now has a different type, and the skill sub-type enum member for ordinary skills has a different name. The icon must build again and behave as before: normal-skill buttons scale at 1, and only non-normal skills show a sub-type name icon.

SceneSkillIcon reads the main role's career from RoleControl.MainRole.RoleBaseData, but it holds that value in a local declared as RoleData. The property's type is now RoleSelfData, so the declaration has to follow it. The local still reads SyncData.career, so I assume RoleSelfData exposes the same SyncData path. That is worth checking when it compiles. Two places, the button scaling in the skill-info setup and UpdateSkillTypeName, compare _skillInfo.SubType against SkillSubType.NORMAL, and that member no longer exists. The ordinary-skill value is now SkillNormal, in the same way the talent member elsewhere is now SkillTallent.

The fix is to rename these references in place. I won't add a casting shim or an alias member to the enum, because other files are already moving to the new names, and keeping both names would only add confusion. What the code does stays the same: it is still the same integer comparison against the normal sub-type. A check should confirm that a normal skill still gets scaling factor 1 and no sub-type image, and that a non-normal skill still gets its image name from SkillLearnUtil.GetSkillSubTypeImageName.